The id ranges for the asset lists are read from table descriptors by bare column numbers, such as 8 for the stadiums pitch surround code. Nobody can tell which field is meant, and a schema shift would quietly break the ranges. Each lookup should name its field. Misleading local names such as a grass filename called "Net" should also be fixed so the loaders read correctly.

The grass loader takes MinId and MaxId from stadiumsTableDescriptor.MinValues[8] and MaxValues[8]. The comments make clear that this is the stadiums pitchsurroundcode column, but the literal 8 doesn't say so. It only matches by position. The sibling loaders do the same thing with 7, 6, 14, 28, 29, 0 and 3. I'll index through the named FI field constants, here FI.stadiums_pitchsurroundcode, alongside the existing TI table constants. I'm keeping the descriptor approach and not scanning the records for ranges, so behaviour stays identical as long as each constant resolves to the same index the literal had. That is the main thing to check for every replacement, because the comment and the number may disagree.

In the same loop, the result of Grass.GrassFileName is stored in a variable called filenameNet, probably left over from the net loader. I'll rename it filenameGrass. The id packing, the 6×4×2 iteration and the IsArchivedFilePresent check stay as they are. The matching cleanup runs across the mowing pattern, net colour, shoe, number colour, kit, sponsor and stadium files. A test should load a known database and assert that MinId and MaxId are unchanged.